In the method that finds or creates the service case layer for a load, `loadlayer` is already typed as `ServiceCaseLayer`, yet it is cast to that type again before each `GetLoadLayer` call. These redundant casts add noise and trigger analyzer warnings. They should go, with behaviour unchanged.

The variable `loadlayer` gets its value from `mAllChildLayers.FirstOrDefault(...)`, and that result is explicitly cast to `ServiceCaseLayer`. It is later reassigned from `mServiceCaseLayers.FirstOrDefault(...)`, which probably holds `ServiceCaseLayer` items already, since the predicate reads `LoadCaseID` without a cast. So the static type of `loadlayer` is `ServiceCaseLayer` on both paths. The two `((ServiceCaseLayer)loadlayer).GetLoadLayer(p)` calls are therefore pure noise and the compiler emits nothing extra for them.

I am only dropping those two casts. I keep the cast on the `FirstOrDefault` result and the `is` check inside the lambda, because `mAllChildLayers` is a mixed collection and still needs both. Null handling stays as it is. A null reference cast to a class is still null, and the code checks `loadlayer != null` before the first call. The second call happens only after the `mServiceCaseLayers` lookup has found a layer or the null branch has created and added one. Existing tests that resolve load layers through this method should keep passing. No new test is needed beyond confirming it compiles cleanly.